The comments in the picture-saving code of the pictures service still point at issue-tracker numbers (#1427, #4560, #203, #4064, #4673). These references mean nothing to someone reading the code and will go stale. The comments should describe what the code does on its own terms, and the marker that only names an issue should go, while behaviour stays exactly as it is.

This is a comment-only cleanup. RegisterSavedImage first checks _savedLocators for a locator saved earlier in this run. If there isn't one, it asks _pictureService.LookupPersistentLocator for a persistent locator. That logic is fine. The trouble is that several comments carry issue prefixes, and one trailing comment just repeats "Reuse an existing locator id" next to the lookup. The same goes for the comments above FindLocatorOfDescription and JpegEncoder. There is also a standalone "--- Issue #4064: New locator code" separator before NextLocatorNumber. It adds no explanation at all, so I'm removing it rather than rewording it.

I'm not rewriting the comments from scratch. Their text is already accurate, so I only strip the issue tags and keep the descriptive part. I'm dropping the trailing comment on the LookupPersistentLocator line completely, because the comment block above already says a persistent locator of the service is reused. No identifiers, signatures or control flow change, so no callers elsewhere need touching. There is nothing new for a test to check. Existing tests of locator reuse and JPEG encoding should pass unchanged, and the only real check is that the file still compiles.